The protocol code reads connection settings from its host through calls like upper.Value(65, 0) or upper.String(2), with bare numbers picking the setting. In the SSH code, nobody can tell from a call site whether 14 is the timeout or 26 is the ping interval without looking it up elsewhere. A wrong number compiles silently, and the same setting is spelled as a literal in several protocol files. Every setting read should name the setting it means, so the code reads clearly, typos are easy to spot, and adding or reviewing settings stops being error-prone.

Today the SSH class fetches every configuration item by raw index. Compression preference comes from Value(65, 0) and agent use from Value(13, 0). GSSAPI is toggled by Value(44, 0), with its server name from String(43, 0) and a fallback to the host name via String(2, 0). The TCP timeout is Value(14, 0), jump hosts come from String(28, n) with ports from Value(24, n), the pre-connection blob is String(61, 0), and the ping interval is Value(26, 0). The behaviour is fine. The problem is that the meaning lives only in whoever remembers the table. The same pattern shows up in the FTP, WebDAV, proxy tunnel and other cores, so host name, port and similar items are repeated as literals in many places.

My plan is to replace each literal with a named member of a shared CommonProperty definition: COMPRESSION, USE_AGENT, GSSAPI_AUTH, GSSAPI_SERVER_NAME, HOST_NAME, TIMEOUT, JUMP_0_HOST, JUMP_0_PORT, PRE_CONNECTION_BLOB and PING_INTERVAL here, plus PORT, USER, PASSWORD, FTP_* and others in the sibling files. I could give each class its own private constants. But that would duplicate the table per protocol, and the point is that "host name" means the same slot everywhere. Naming the jump entries with a _0_ suffix keeps the existing calling style. The second argument is still jumpCount, so the loop over successive jump hosts behaves as before.

The main risk is a mismatch between a name and the number it replaces. The numbering looks odd: Value(1) is the port while String(1) is the user, and Value(3) is the proxy type while String(3) is the password. So value and string settings probably use separate index spaces. Whatever shape CommonProperty takes has to allow that. Whether its members are plain integer constants or an enum with matching overloads on upper.Value and upper.String still needs a look. I only swap literals I can name with confidence. KeepAlive's Value(25, 0) in the TCP connection setup stays a literal for now and needs a name later.

Beyond this file, every protocol core that calls upper.Value or upper.String with a number should move to the names in the same pass. Otherwise the code ends up half converted. The host side that hands these values in also needs checking, so that any place it defines the same indices uses the shared table too.

A test should pin each named member to the exact integer the code used before: COMPRESSION to 65, USE_AGENT to 13, GSSAPI_AUTH to 44, GSSAPI_SERVER_NAME to 43, HOST_NAME to 2, TIMEOUT to 14, JUMP_0_HOST to 28, JUMP_0_PORT to 24, PRE_CONNECTION_BLOB to 61, PING_INTERVAL to 26, and likewise for the names used in the other cores. A fake upper that records which index each call asks for would also confirm that SSH connection setup, including a chain of two jump hosts, requests the same indices and offsets as before.